After changing an element's settings in the object settings dialog and pressing OK, the dragged data unit's rubber copy still holds the old state, for example the old Name. The copy should reflect the element as edited, so that later drag operations work from current data.

OnObjectSettings opens CDlgObjectConf for the element in the first entry of doc->vecDataExUnit. On IDOK it only calls ivi to refresh the views and ResetPropertiesWnd for the properties pane. A data unit holds the element pointer at offset 0 and a rubber copy at offset 4. Nothing in this handler touches the copy, so after an edit it still describes the element as it was before. I can't rebuild the copy from the dialog, because it has no knowledge of it. The simplest fix is to make the copy anew from unit[0] once the dialog returns OK. First I release the old copy with gpi(unit + 1), which I expect clears the slot. Then I store CopyElement(unit[0]) there, before the views repaint.

On cancel nothing changes, and the case with no selection still returns early. The stDrag comment is wrong about the layout: it says the element pointer is at offset 4. I'll fix it to give the element pointer at offset 0 and the copy at offset 4. In ObjectConfTests, after "text 1029 third" and OK, the test should assert that the element at offset 4 of the first data unit is named "third". The existing undo check that follows should still see "first".